The service classes for the QIAcube HT plugin keep their state in private fields with long, meaningless letter-string names. That makes the property accessors, the waste-bottle worktable builder, the filter adapter and plate loaders, and the tip-rack lookups very hard to read, review or debug, because nothing tells you what a field holds. Please give every one of these fields a name that says what it stores: the waste socket, the current worktable, the filter plate, tip counts, status flags and so on. Behaviour must not change. Nobody outside the service should notice anything.

The service is spread over several files in the same namespace, probably as one partial class. One file declares a block of private fields under a region that says they keep their unreadable names. The other files reach those fields directly. In this file the properties are thin wrappers around them. Some setters write only when the value differs, which is how the page-updating flag, the worktable-invalid flag and the two tip counts behave. Others assign plainly, as the waste-empty, waste-nonempty and tip-chute flags do. LoadWorkTable creates a new WorkTableTO, a new RalsatraObservableList of SocketTO and a waste SocketTO, fills in the volumes from the assay's waste bottle, adds the socket and returns the table. The run-control proxy getter resolves ICoreEngineRunControlProxy from the ServiceLocator lazily and caches it. LoadFilterAdapter and LoadFilterPlate repopulate the filter plate and return it, or an adapter carrying it.

Nothing here is broken. The trouble is that a reader has to cross-reference every letter string against its declaration and its uses before any logic makes sense. For example, the waste-bottle comment says the table field backs WorkTableTO, and you can only check that by matching identical strings by eye. So the aim is a rename that carries no behaviour change. I take each name from what the code does with the field. The socket built with SocketType.Waste becomes _wasteSocket. The list it goes into becomes _savedWorkTableSockets. The table returned by LoadWorkTable and exposed through WorkTableTO becomes _currentWorkTable. The plate returned by LoadFilterPlate becomes _filterPlate, and the adapter becomes _filterAdapter. The flags and counters are named after the properties they back. The name for the cached run-control proxy, _traceabilityProxy, comes from how the surrounding code talks about it. I should confirm that it fits the type before I settle on it.

I could instead turn the simple ones into auto-properties. I won't, because the code relies on these being real fields. LoadWorkTable writes the worktable field directly. The tip-rack code in another file resets the proxy field to null in its finally blocks, and that forces the next access to resolve a fresh proxy. _availableTipRackSockets and _csvFileErrors are initialised at declaration. The setters with a change check would also become different code. A straight rename keeps every read, write and initialiser exactly as it is, and that is the only thing this task should do. The region title also changes, so it no longer describes the fields as keeping odd names.

Every reference across all the partial files has to change at the same time, or the build fails. That includes the tip-rack lookup that fills _previousRunSockets and _availableTipRackSockets, the method that returns _updatedWorkTableSockets, the reaction-to-well matching on _filterPlate, and the experiment and run-view-model flags. The new names must not collide with members that already exist, such as _hasValidPlan, _qiacubeHTAssay and _iterator. Anything that reads these fields by name through reflection or serialization would break silently, so that still needs a search before I rely on the compiler alone.

The edge cases are all about preserving behaviour. The waste socket is still added to the list before the list is copied into the table's Sockets. AvailableVolume is still total capacity minus liquid volume. LoadFilterAdapter still returns null when no adapter exists, and otherwise it still clears the adapter's image on every call. The setters with a change check keep their comparisons.

A test should pin down the following. LoadWorkTable returns a table with exactly one waste socket that is loaded and available. Its available volume is capacity minus current volume, so 1000 and 250 give 750. WorkTableTO returns that same instance afterwards. LoadFilterAdapter, when an adapter exists, assigns the same plate instance that LoadFilterPlate returns. After a tip-rack lookup, the proxy getter resolves a new instance.